On machines whose regional settings use a comma as the decimal separator, the photo latitude and longitude strings come out in a locale-specific form such as "48,85". Coordinates should be written the same way regardless of the user's culture. Otherwise they are inconsistent with the rest of the app and break anything that parses them back.

Right now, when latLon is non-null, lat and lon are filled with latLon[0].ToString() and latLon[1].ToString(). Those calls use the current culture, so on a German or French system the decimal point turns into a comma. That string probably gets stored or compared elsewhere. Other code in the project parses these coordinate strings back with Convert.ToDouble, and that is being pinned to the invariant culture in the same effort. So a comma-formatted value would then parse wrongly or throw. I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using.

The nearby GeoCoordinate and the SQLiteParameter already receive the raw doubles, so they don't depend on culture and stay as they are. Switching the whole thread culture would also work, but it is too broad and would affect UI formatting. A test should set CurrentCulture to something like de-DE and check that the latitude and longitude strings use a dot and round-trip through an invariant parse. I still need to check where lat and lon end up afterwards.